The key-value data control still depends on the old Fenrinor connection, infra and meter-database assemblies. Those have moved to the shared library, so the control no longer builds against it. It needs to run on the shared namespaces and keep behaving as before.

Three things must hold after the move. Rows must still be coloured by their value state. Sort, grouping and OBIS-column settings must still persist through the shared user-settings object. Opening an editor for a value type that has no dialog must show the "type not supported" error rather than silently opening an empty editor.

Today the control imports Fenrinor.Business.Connection, Fenrinor.ConnectionFramework, Fenrinor.Infra and Fenrinor.MeterDatabase.Business. These now live under Shared.Business.Connection, Shared.Connection, Shared.Infra and Shared.MeterDatabase.Collections, so the usings have to move. The Fenrinor.Business.Attributes import looks unneeded, and I expect to drop it. After that, I go through every place that touched the old API and fix what changed shape. ErrorList.Instance.GetErrorByID becomes GetErrorById in the password-error loop, and the rest of that logic stays as it is.

Settings persistence is the widest change. The sort-changed handler, rbCategory_CheckedChanged and cbHideObisCode_CheckedChanged all call UTSerializer.Save with GlobalSettings.UTSettingsFileName and GlobalSettings.Settings. The shared library exposes GlobalSettings.UTUserSettings, which saves itself, so each of those calls becomes GlobalSettings.UTUserSettings.Save(). The sibling controls need the same treatment. One of them, IntervalLoggerControl, saves to a hard-coded "UTSettings.xml", and routing everything through one object removes that divergence. The comment after the sort save says the settings were just saved from the grid's own sort, so IsSortChanged normally returns false and the expression is not added again. That reasoning still applies.

Row formatting currently switches on the raw state string: "readError", "dirty", "rewrite" and so on. With the shared enum, StateForUI is the state's ToString(). When several names share one value, ToString may return any of the aliases. A row could then show an alias that matches no case and get no colour at all. Adding the alias strings as more cases would be fragile and would hide the real cause. I would rather parse the text back with UTEnums.StringToEnum into UTEnums.MeterObjectValueStates and switch on the enum members, so every alias of a value lands in the same branch. The colours per state stay exactly as they are now.

CreateDataEditForm has explicit cases for Unknown, Char, FractionedTimeSpan, the three Profile*DataSet kinds and VarDelta, each calling OnShowErrorWindow with TypeNotSupported. Probably not all of these exist in the shared MoTypes enum, so naming them no longer compiles. I could hunt for replacement members one by one. Instead I collapse them into the default branch, which then shows the error. The types that do have dialogs keep their cases: Date, OldDate, the fixed-point case, Integer, String, OctetString and OldTime. Anything else, including bit fields, loggers, scheduler and billing kinds, gets the error.

This does change behaviour. Today the default branch quietly creates a plain DataEditForm with no message. Now it leaves def null after showing the error. The unchanged comment after the switch says unsupported types still yield a plain DataEditForm for the caller. I need to check that the code following the switch actually guarantees that when def is null. If it does not, the caller will misbehave, and I have to make sure a plain form is still produced or that the caller copes with null.

The related files have to move in step: the other data controls' usings and saves, and DataControlFactory, whose type counts become keyed by UTEnums.MoTypes and whose flag is now named showObisCode. Tests should pin down several things. Each state, reached through any alias its ToString may produce, gets its expected colours. A type outside the supported set raises the TypeNotSupported error. Each supported type still opens its dialog. The sort, category and OBIS toggles each persist through the shared settings object.